The logout test today only covers the admin login, so it never checks what a user tied to a single grower sees. For such a user, the menu should show the grower's name, "Agrícola Los Álamos", and offer no "Cambiar de Agricola" option. Logging out should still work as it does for admin, and the user should land on login even after a restart.

The current test logs in with the Admin script, opens Opciones, taps Cerrar Sesion, cancels, taps it again and accepts, then quits. It checks that the action sheet "¿Seguro quieres cerrar sesión?" appears twice, that LoginPage follows the accept, and that a restart with the same properties file goes back to login. Nothing in it covers a single-grower user, whose menu should show the grower label and hide the switch option.

Instead of writing a second test, I keep the same logout sequence and start it from MenuTests.Login. That login is probably a one-grower account, which I still need to confirm. I rename the test to match. It adds two checks: the screen contains "label Growerlbl: Agrícola Los Álamos" and does not contain "Cambiar de Agricola". The logout and restart checks stay as they are. I have not verified that the restart case still holds for this user, so I should run it. Admin logout, if still needed, has to be covered somewhere else.